The MainWindow test that checks the "Выбрать папку" button starts the view model's StartAsync and then discards the task, so the start sequence keeps running after the test ends. Its trailing work can collide with later tests, such as the updater tests. The test should finish cleanly and wait for its own start to complete.

Right now the test fires viewModel.StartAsync() with a discard, polls until ActionText is set, and asserts on the ActionButton. Then it returns while the start flow is still alive. Going by the comment I want to leave, the start ends with a close pipe. The updater tests take that pipe after this test, so a start that is still running could hold onto it or race them. This gets more likely as more tests share the environment, and a new ModificationServiceTests suite is coming in alongside.

My fix is to keep the task in a local and, after the assertions, call CancelPendingTasks on the IInitializationService I resolve from Services, then await the task. Just awaiting without the cancel would probably block, because the flow is waiting on the user to pick a folder. I still need to check that cancellation makes StartAsync finish without throwing; if it throws, the await fails the test. The assertions stay as they are.